The CRM event master's combined type, covering both reception and attracting, is now named ALL in MasterCRMEventType. MasterCRMEvent still refers to the old Both name, so it no longer lines up with the enum. ALL events must count as both reception and attracting.

Right now IsReception returns true when EventType is Reception or Both, and IsAttracing returns true when it is Attracting or Both. The member that means "counts as both" is probably called ALL in MasterCRMEventType now. That leaves these two properties pointing at a name that doesn't match, so the build breaks or the combined case is missed. I'm swapping Both for ALL in both checks and updating the summary comment to match. I could add a Both alias in the enum instead, but that keeps two names for one value, and the master data probably uses the ALL spelling anyway. I'm leaving the misspelled IsAttracing name alone because callers depend on it.

Other references to Both elsewhere in the project still need a look. A test should check three cases. An ALL event returns true for both IsReception and IsAttracing. A Reception event is true only for IsReception. An Attracting event is true only for IsAttracing.